On the title screen, a click on the background starts the fade to black and the move to the next scene even while the "click to begin" canvas is hidden. That is before it appears, or again after the first click. Such clicks should be ignored, so the fade starts once, only after the prompt is visible.

In titleClick, OnMouseDown hides titleCanvas and starts the fade out every time it fires. Nothing checks whether the prompt is actually showing. So a click during the fade in skips ahead, and a second click during the fade out probably starts the fade again, restarting alpha and the music ramp. The canvas is active only from the end of the fade in until the first click. That makes titleCanvas.activeSelf exactly the window in which a click should count. I would rather guard on it than add a separate "started" flag, because a flag would cover the repeat click but not the early one. The handler returns at once when the canvas is inactive.

For the tests, I send an input while the canvas is still hidden during the fade in. The next settled screen must still read "[title] click to begin" with music at 0.8. Partway through the fade out, I record fade.color.a, click again, and assert the alpha is unchanged. After that, the scene change must still end with alpha 1 and volume 0.